On the bill page in BILL_PASSING mode, the save button caption gets reset on every postback, not only when the page first loads. The same first-request-only behaviour that BILL_UPDATE has is wanted. Separately, the data reader that fills the loan-type dropdown is never released, which can leave database resources open. It should always be freed once the dropdown is bound.

The guard before SetSaveButtonCaption reads "!IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING". Because && binds tighter than ||, it groups as "(not postback and update) or passing". So in BILL_PASSING mode the block runs on every request, and the existing comment even says so. The intent is clearly "first load, and mode is either update or passing", so I'm adding parentheses around the two mode checks and rewording the comment to match. I won't restructure the branch. I should probably check whether anything in BILL_PASSING mode quietly relies on SetSaveButtonCaption running on postbacks. A test should confirm that a postback in BILL_PASSING no longer reruns it, while the first load still does in both modes.

In the loan-type binding, the reader dr is assigned to cboLoanType.DataSource and bound, but it is never disposed. I'm wrapping DataBind in try/finally and disposing dr in the finally block, so it gets released even if binding throws. A using block would also work, but try/finally keeps the existing assignments as they are.